On PaymentMBWayDetail, HasChanges compares the hash taken at construction with the current GetHashCode. That is only as reliable as GetHashCode, so property edits may not register and callers cannot count on it to decide whether the entity needs saving. It should report true once any tracked property value has changed.

The constructor stores GetHashCode() as the baseline, before any property is set and before _businessAccountId is set to 0. HasChanges then compares that baseline with GetHashCode(). Related entity classes say in comments that, with the default object hash, this tracks identity and not field values. So, unless this class's own hash depends on its properties, editing Amount or PhoneNumber leaves HasChanges false. I still need to check whether the class overrides GetHashCode. Even if it does, overriding GetHashCode to follow mutable state is risky for anything kept in dictionaries or sets. A private state hash that only HasChanges uses avoids that risk.

The helper folds Guid, Type, Number, SerieId, DocumentTypeId, PaymentTypeId, PaymentMechanism, TransactionId, DocumentGuid, Date, PhoneNumber, Amount and BusinessAccountId in an unchecked 17/31 loop, with nulls counting as 0. The same pattern goes into the other entities with their own fields. Two known limits remain: distinct states can collide and read as unchanged, and any property missing from the list is not tracked. A test should cover three cases: a fresh instance reports no changes, setting a single property such as Amount reports changes, and object-initializer assignments count as changes.